In `CanMove`, the local `checkDirection` holds a distance, not a direction. It sets how far up the probe starts and how far along the input it reaches, so the name misleads readers. This is part of a wider cleanup of misleading or misspelled names across the project. Behaviour must stay exactly the same.

`CanMove` sets a float to 1 and uses it three times. It lifts the probe origin above `transform.position`. It is the length passed to `cHelper.RayCheck`. It also scales `checkForward` when finding the point tested against the `worldSpace` sphere. Every use is a length. The real direction is `checkForward`, built from `transform.forward * z` and `transform.right * x`. Calling the scalar `checkDirection` invites someone to confuse the two. I'll rename it `checkDistance` and leave the value and all the arithmetic unchanged.

I considered splitting it into separate height and reach values. That would make it easy to tune one and silently change the other, which is a behaviour change this cleanup shouldn't carry. The name is local, so no callers are affected. The same sweep fixes similar names elsewhere. `MissionField` becomes `MissionFailed`, which also touches its caller and the panel test. The existing movement behaviour should stay the same, including the zero-`worldSpace` case meaning no boundary.